The profile loading code in ProfileManager gives its local variables names that tell a reader nothing. Every load method stores the file contents in a variable called `result1`, and the level loader also has `lDataRetr`. This is the same load, deserialize and version-compare routine repeated many times, so the poor names make every copy harder to read and review. I want these locals renamed so their purpose is obvious, such as the raw XML text and the deserialized saved level. Loading behaviour must not change at all: same files, same version checks, same assignments.

Each loader in ProfileManager works the same way. It builds a path from GetDataPath() and a file name field, checks XmlSaver.hasFile, and reads the contents with XmlSaver.LoadXML into a local called `result1`. It then calls XmlSaver.DeserializeObject with the matching type and a cast. The level loader keeps the result in `lDataRetr` and replaces em.levels[_stage] when the saved version is greater than or equal to the current one. The ship, cat, mission, shop, enemy, item and reward loaders keep the result in `loadedConfigData` and replace the matching field on ch only when the loaded version is strictly greater.

The trouble is only naming. `result1` suggests there is a `result2` somewhere and does not say what the string holds. `lDataRetr` is a cramped abbreviation. Since the pattern repeats so often, unclear names in one copy carry over to all of them. A reader comparing the loaders side by side should see at once that the string is raw XML and the object is the level restored from disk.

I will rename `result1` to `xml` everywhere and `lDataRetr` to `savedLevel`. I am keeping `loadedConfigData` because it already reads well. I considered pulling the repeated code into a generic helper, since the structure plainly invites it. I am not doing that here. The comparisons differ: the level loader uses greater-or-equal, the others use strictly greater. Some methods declare their locals before the if, others inside it. A helper would either have to encode these differences or quietly change them, and this task is a readability pass that must not change behaviour. A rename cannot alter the logic, so it is the smaller and safer step. A refactor can come later.

Edge cases are limited to scoping. In LoadShipConfigData, LoadCatConfigData, LoadMissionData and the shop loader, the string is declared at method scope before the if. In the level, enemy, item and reward loaders it is declared inline. After renaming, I have to check that no method already has a field or local named `xml` that the new name would shadow or clash with. A class member called `xml` would be hidden without any warning inside these methods. I should also search the rest of each method body for later uses of `result1` outside the hunks I edit, such as a log line further down. If I miss one, the compiler will catch it, which is some comfort.

Nothing outside these methods should need to change. The names are local, and the public virtual method signatures stay as they are, so overrides and callers are unaffected. The version comparisons, the assignments to em.levels[_stage] and the ch config fields, and the DeserializeObject type arguments all stay exactly as they were.

No behaviour changes, so there is no new behaviour to test. A useful regression check would still cover the version comparisons that I must not disturb. Load a saved level with an equal version and confirm it replaces the current one. Load a saved config with an equal version and confirm it does not replace the current one, while a higher version does. Such tests would pin down the greater-or-equal versus strictly-greater split. At minimum the project must compile cleanly after the rename.